The credential-generation path in the IRP service layer has several correctness bugs. When an invoice fails the "ICRD" system status check, every error gathered so far, including those carried in from context, is thrown away and only the status-check errors remain. The installment-payment check after the invoice loop looks at whichever supplement the loop last touched, even one that was skipped. The credential-download alert gets the wrong expiration date. The document comparison between parent and current vehicle can index past the end of the shorter list. All four should behave correctly.

Inside the invoice loop, any supplement whose SuppTypeInd is not "AUD" runs through MT_Status_Check.getStatusForIRP(context, "ICRD"), and the result is assigned straight to errors. The comment on that line already admits that this wipes out everything collected before, including errors from context. So one failed status check hides every earlier problem from the caller. An EOD mileage correction also calls errors.clear(), which by then holds only the status result, because the earlier errors were already replaced. I want the status result held in its own AppErrors variable. Only that variable gets cleared in the EOD mileage case, and it is merged into errors with addAppErrors on both paths: just before the continue when the check fails, and after the if block when it passes. Behavior stays the same otherwise. A failed invoice is still skipped, and an EOD mileage correction is still marked "C" and skipped. Only the accumulation changes.

After the loop, the "Looking for Installment Payment" block tests supplementDto for "DEV"/"EOU". supplementDto is the loop variable, so it holds the last supplement examined, and that one may have been skipped by the status check or left out of processing for another reason. I think the check should be driven by an invoice that actually went into electronicInvoices. When that list is non-empty, I'll reload the supplement for its last entry through _iSupplementQueryService.getSupplement. When the list is empty I leave supplementDto alone, so the existing null check still guards that case. I should confirm that electronicInvoices holds exactly the identifiers getSupplement expects, and that "last" is the right pick rather than any entry. The old behavior also used the last one, so last-in-list is probably the intended meaning.

In fillAlertDtoForCredentialGeneration the expiration date is built as new DateTime(FltExpCcYy, FltExpMm, FltExpMm), which passes the month as the day. For a December expiration that yields the 12th instead of month end. A fleet expiration is a month and year, so the sensible actual date is the last day of that month, DateTime.DaysInMonth(year, month). That also handles February and leap years without extra branching. I'm assuming FltExpCcYy and FltExpMm are ints here, since the existing constructor call already uses them that way.

The document-tracking comparison walks mcsDocumentVOListParent by index and reads mcsDocumentVOListCurrent[i] alongside it. Whenever the current list is shorter, that throws an out-of-range exception. Bounding the loop by both counts keeps the pairwise comparison and stops at the shorter list. I considered returning early when the counts differ, but that would skip matching documents that do line up, and the loop body already compares DocType before acting, so stopping at the shorter length fits better.

No other files need to change for this. The new AppErrors local only uses members the code already calls (getIrpError, clear, addAppErrors). I'll check that addAppErrors tolerates an empty collection, since after clear() the EOD path now merges an empty set.

Tests should cover several cases. A context that arrives with errors, plus an invoice failing the status check, should come back with both sets of errors. An EOD mileage correction that fails the check should leave the prior errors in place. When the last looped supplement is skipped but an earlier one is a "DEV" invoice in electronicInvoices, the installment path should be taken. Expiration inputs of February in leap and non-leap years and of December should produce month-end dates. A current document list shorter than the parent list should produce no exception.